The test fixture can only answer message boxes while an action runs. New tests for the Administration list pages need something broader. A test must be able to step into any modal form an action opens, such as the employee form opened by double-clicking a row, then read it and close it. The existing message-box answering should keep working as before.

Right now `Answering` starts a Timer with a 50 ms interval around `pAct`. On each tick it scans `Application.OpenForms` for forms whose type name contains "MessageBox". The first time it sees each one, it records the caption and sets `DialogResult` to the given answer. That logic is hard-wired to message boxes. A test that double-clicks an employee row and has to inspect the resulting `EmployeeForm` cannot use it. I'll pull the timer loop out into a general `WhileModal` that takes a callback per form. `Answering` then becomes a thin caller that passes its message-box check, caption capture and answer.

A form counts as seen only when the callback returns True. A form the callback declines now comes back on later ticks, where before it was simply never picked. I'll also check `f.Visible`, so a form that is still loading or was disposed isn't handed over too early. I'm raising the interval to 100 ms to give forms time to build before the callback reads their controls. Tests should pin two things: message boxes are still answered, with their captions returned, and a non-message-box form like `EmployeeForm` reaches the callback once, so it can be read and closed.